This scenario form misbehaves, mostly when it runs under Mono. After saving a scenario, the before/after emission labels all read zero instead of comparing the saved cells, so users cannot see the effect of what they just stored. A "click" message from the map wipes the dragged selection. Dragging the borderless window depends on Windows-only native calls. Mono treats the grid's internal modify flag as a user edit. Errors after the save commits can end in a confusing second failure. The form should behave the same on Windows and Mono, with correct figures after a save.

Right now the save path commits `myTrans` and then sets `SELECT_CD`. It then declares sox, nox, co, pm10, pm25, voc, nh3 and total "before" and "after" values, all fixed at zero, and writes them into the after labels and the difference labels. Every label therefore shows zero, with the difference labels in black, whatever was saved. The right numbers already come from `btn_calculate_Click`, which compares the saved cells before and after. The simplest correct fix is to call it with null sender and args at that point, not to rebuild the per-pollutant sums a second time. That also drops about eighty lines that only ever printed zeros. It calls the handler directly, so I need to check that it never reads `sender` or `e`.

Right after `myTrans.Commit()` I clear `myTrans` to null. If a later step throws, such as the road-damage query or the map refresh, the catch block probably tries to roll back whatever `myTrans` holds. A rollback on a committed transaction throws again and hides the real error. With the field nulled, a null check in the handler skips it. I still need to confirm that the catch and finally blocks test for null before they touch it.

`CoreWebView2_WebMessageReceived` clears `dt_link` before it even parses the message. A "click" only loads the saved scenario of the first clicked cell and has no reason to drop the current drag selection, and "{}" clears the tables through its own branch. So I move the clear into the "drag" branch, just before the new roads are added, and reword the summary comment so it no longer says the table is cleared on every message. Edge case: a malformed message now leaves `dt_link` as it was, which seems better than emptying it silently.

The Mono work covers four spots. The title-bar drag uses `ReleaseCapture` and `SendMessage` from user32 through P/Invoke. Instead I release capture on `pnl_mousemove` and pass a `WM_NCLBUTTONDOWN`/`HT_CAPTION` message to `DefWndProc`. That keeps the same behaviour through managed APIs, so both DllImports can go. The WebView2 options constructor gets its last argument by position, not as a named `isCustomCrashReportingEnabled`. Probably the toolchain or package version on the Mono side does not know that parameter name, but the value stays false either way.

Two more Mono fixes sit around the grid. In `dataGridView1_CellValueChanged`, setting the modify flag inside the handler raises the event again under Mono, so I return early when the column is named "modify". Without that, the handler may treat its own bookkeeping as an edit and re-process the row. The grouped query in `SelectData` uses `ocode_min`/`ocode_max`, while the comments elsewhere say `Ocode_min`/`Ocode_max`. I align the casing to match. Column lookup on Mono is probably case-sensitive in places where .NET is not, so the columns keep the same names in both grouped-view queries. The positional reads by index are not affected.

A test should check that, after a save, the after and difference labels match what pressing 계산 shows for the same cells, and are not zero. It should check that a "click" message leaves `dt_link` untouched while a "drag" replaces it. It should check that changing the modify cell does not run the edit logic again, and that an exception after commit surfaces once, without a rollback error. The window should still drag by its panel on both Windows and Mono.